Keyboard scrolling in this scrollable panel loses the position on the other axis. After scrolling right, pressing Page Down, Page Up, Up or Down snaps the view back to the left edge. After scrolling down, pressing Left or Right jumps the view back to the top. Each key should move the view only along its own axis and keep the current offset on the other axis. This matters for users who navigate a large, two-dimensionally scrolled view from the keyboard, because the view currently keeps jumping away from where they are working.

In the dialog-key override, each key builds a new AutoScrollPosition from the current one. As the comment above the branches says, the getter returns negative offsets and the setter expects positive ones, so the axis being scrolled is negated before its step is added: 50 for the page keys, 5 for the line keys, and 50 for Left and Right. The other axis, though, is passed through with its getter sign. If the view is scrolled 200 pixels right, AutoScrollPosition.X reads -200. Passing -200 to the setter does not keep the view at 200. The negative value probably ends up clamped to 0, which sends the view back to the left edge. The same thing happens to Y when Left or Right is pressed.

The fix is to negate the untouched axis as well, the same way as the scrolled one: -X in the four vertical branches and -Y in the two horizontal ones. Each branch then turns the current position fully into setter space before stepping one axis. I am leaving the step sizes and the call to base.ProcessDialogKey as they are. I also want to keep the mixed System.Drawing.Point / Point spelling untouched, so the change stays small.

Edge cases: at offset 0 the negation makes no difference, which explains why the bug only shows up once the view has been scrolled on the other axis. Stepping past the content bounds is still left to the setter's clamping. A test should scroll the panel to a nonzero position on both axes, send each of the six keys, and check two things. The scrolled axis should move by the expected step, allowing for clamping at the ends. The other axis should keep exactly its previous offset.